The whole-program control program no longer builds. Related APIs it depends on have changed: the program loader's keyword parameter for resolving constant imports, and the address-kind value used for entry bindings that run native code, now go by different names. The control program should load the image and bind its entries under the current names, with behaviour unchanged, so the native whole-program path keeps working.

Right now NeWholeProgramControlProgram builds `_image` by calling NeProgramLoader.Load with the named argument `constantImportResolver`. The lambda looks up exactly one report import whose identity matches, using Single, and returns its ConstantValue. It then binds every report entry as Win16ProgramAddressKind.Near with a handler that calls `_native.Invoke`. The loader's parameter and the enum member have probably been renamed, to `constantResolver` and `Code`, since other code now seems to use them. So this file stops compiling even though its logic is still correct. The simplest fix is to follow those renames and leave every lambda as it is.

I'll keep the Single lookup so a missing or duplicate constant import still throws, and keep the filter that skips binding for imports whose Kind is "Constant". I won't touch the transfer limits passed to the controller either. It's worth checking that `Code` means the same thing `Near` did, a code target that runs the native body, and that nothing else in the project still uses the old names. A test should load a program with at least one constant import and one entry. It should check that the constant value gets patched in and that calling the entry reaches the native body.